The start tests miss some behaviour. Autosave should not write the profile while the player is still on the opening shore scene, only once they reach the home island. The test for that only checks saving at home and over a window. The walking test also never shows that a tap moves the player character to the spot tapped. Both behaviours should be covered so that regressions are caught.

The autosave test calls NewGame and then expects "Profile - saved" after 61 seconds. That only holds while autosave runs wherever the game happens to be. The wanted rule is that nothing is saved on the shore. So the test should first assert that no save message appears after "wait 61". Then it moves home with "exec ChangeScene main", "wait 3" and "click OK", and only after that expects the save message. The check that an open window blocks saving stays as it is. I'm renaming the test to AutosaveSavesEveryMinuteButNotOverAWindowNorOnTheShore so the name says what it covers.

This rule also breaks SaveButtonSavesAndResetStartsOver. It clicks save from the top panel, and the shore may not allow that, so it should start at home through Play.NewGameAtHome and not through NewGame. That helper probably needs a look, or needs to be added, in the shared Play code.

In the camera and walking test I add two taps: "tap 0 0", then "tap 3 -3", then a wait of 4 seconds. After that I assert the character stands within 0.5 of (3, 0, -3), the same tolerance the test already uses for positions. The first tap probably clears any selection, so the second one is read as a move command. The zoom checks that follow stay the same.